Tick's event code overloads 0: it signals an enclosure without water, but it is also one of the ordinary random values. So the caller has to guess whether a 0 is a real water shortage. Random events should never collide with the shortage codes, so that -1 and 0 mean only food and water shortages.

Today Tick returns -1 for a missing-food enclosure and 0 for missing water. Otherwise it returns ZufallsEvent, drawn with Zufall.Next(25). That range is 0 to 24, so a plain random tick can come back as 0, which looks like a water shortage. The caller works around this. It double-checks gehege.Wasser and hungert on the plot at EventEnclosure before showing the "Kein Wasser" dialog and the message that an animal died. That guard is fragile, and it does not really say whether Tick itself detected the shortage. The cleaner fix is to draw the random event from 1 to 24 with Zufall.Next(1, 25), so the return value is unambiguous.

With that change, the caller can go back to trusting ereignis == 0 directly and drop the extra state check. The doc comment on Tick should also say 1 to 24. I should still check whether anything else branches on the random event value, since 0 is no longer possible. A test should pin this down. With no new food or water shortage, repeated Tick calls always return a value in 1..24 and never -1 or 0.